Anchored buttons end up in the wrong place when their parent control is not at the origin. A right- or bottom-anchored button drifts by the parent's own offset within its container. Buttons should keep their position relative to the parent's size, wherever the parent sits.

The anchor code stores two offsets, value1 and value2, measured from the parent's edges. For RightTop, LeftBottom and RightBottom it uses Parent.Right and Parent.Bottom. Those values include Parent.Left and Parent.Top. The button's Location, though, is in the parent's own coordinates. So whenever the parent is placed away from (0,0), the stored offset picks up the parent's position, and the button lands off by that amount.

The fix is to measure against Parent.Width and Parent.Height, which describe the parent's size regardless of where the parent is placed. The top and left terms still read Parent.Top and Parent.Left. The new test does not pin those axes, so they need a separate look.

The test should build a canvas on a control at (100,50) sized 400×300. It adds a RightTop button and a LeftBottom button, then asserts the right button's Rect.X and the bottom button's Rect.Y. The existing resize test must keep passing.

A related placement bug in the table code is fixed alongside this. Columns there should be offset by the table's Location.X, and a table test at X=300 covers that.